Several controller test classes each carry an identical private factory that makes the program's MainForm, plus the same save/initialize/restore-in-finally dance around M3DFactory. This duplication should go: one shared way to run a test body with the real MainForm factory, used everywhere.

Today GeometryControllerTests, like D3ViewControllerTests, EditControllerTests, ProfileControllerTests, PointHeightExTests and WindowControllerTests, declares its own private Factory deriving from M3DFactoryBase whose CreateMainForm returns new MainForm(). Its InGeometryMode helper saves M3DFactory.Instance, calls M3DFactory.Initialize with that factory, runs the body in a try, and puts the old instance back in finally. Every copy is the same, so a change to how tests set up the factory has to be made in six places.

I'll make WindowControllerTests.Factory internal and add an internal static WithMainForm(Action) there holding the save/try/finally restore. InGeometryMode then wraps its existing body in a lambda passed to WithMainForm, and the local Factory class goes. The body, including documentManager.Remove(form), stays as it is. PointHeightExTests keeps its Rig, which restores in Dispose rather than around a single action, so it only switches to the shared Factory. Behaviour must not change: the geometry tests should still pass, and the former factory must still be restored even when the body throws.